The suite's interop helpers only cover Enter, Up, Down and Delete, and they give no way to learn which window has focus or what a window's parent is. New keyboard handling in other parts of the suite needs Escape, Left, Right and Insert, plus those window lookups, so it can act only on the right window.

Right now the native-methods class defines virtual-key constants for VK_RETURN, VK_UP, VK_DOWN, VK_DELETE and a few letter keys. It imports IsWindowVisible and SendMessage-style calls, and it exposes GWLP_WNDPROC for subclassing. Code that hooks a window procedure and wants to react to Escape, Insert or the horizontal arrows has no named constants for them. I'll add VK_ESCAPE (0x1B), VK_LEFT (0x25), VK_RIGHT (0x27) and VK_INSERT (0x2D) next to the existing ones, keeping the ascending numeric order. Those values are the standard Win32 codes.

For the focus checks I'll import GetForegroundWindow and GetParent from User32.dll. A handler can then walk up from a control and see whether its top-level window is the foreground one before it injects keys. GetParent returns IntPtr.Zero for a top-level window that has no owner, and callers have to treat that as the end of the walk. I'll also add GWL_WNDPROC as an alias of GWLP_WNDPROC, because the calling code probably uses the 32-bit name. The new callers live in other files and still need a look. A test should pin the key values and check that the parent walk stops at zero.